The ShadowRaid override-target check gates on a value from the wrong enum: it compares the mission's hard-drive state against a ShadowRaid objective state. Only a live ShadowRaid mission whose drive sits at its expected target should offer the breach container as an override target.

Right now the guard returns false when the mission is null, terminal, or not a ShadowRaid contract, or when mission.DriveState differs from ShadowRaidObjectiveState.Clearing. DriveState holds a BlacksiteHardDriveState value, so this compares values from two unrelated enums. The check either will not build or lets the wrong missions through. Only after the guard passes does the code look up the container with BreachContainerController.FindByNetworkId(mission.ExpectedTargetNetworkId). Since that lookup uses the expected target's id, the condition that actually matters is whether the drive is still at that target. So I compare against BlacksiteHardDriveState.AtExpectedTarget. I don't want to add a cast or map objective phases onto drive states. The using for TelviVia.Escalations.Alerts is unneeded here, so it goes.

The comment above the guard still says "Clearing state". It should probably be reworded to match the new condition. Tests should cover four cases. A ShadowRaid mission with its drive at the expected target should reach the container lookup. The same mission with any other drive state should return false. A terminal mission and a mission with a different contract type should also return false.